When a bound grid has its filter row shown, editing a cell in that row throws, because the row has no bound list item. Also, a value that a handler vetoes still gets written to the data source. Filter-row edits should be ignored by the binding, and vetoed edits should never reach the data.

Right now OnAfterCellValueChange only checks that DataSource is set. It then reads e.Cell.ParentRow.BoundIndex.Value outside the try block. The filter row has no bound index, so editing it throws before any edit begins. The method also ignores e.Cancel, so an edit that a subscriber has vetoed is still pushed into the CurrencyManager list item. I will extend the guard to require a non-cancelled event and a BoundIndex that has a value. When either condition fails, the method skips the write. I prefer this to catching the exception, because a row with no list item simply has nothing to write to. The later behaviour stays as it is: the case-sensitive Find of the descriptor, and EndCurrentEdit running even when no property matches.

Tests should cover three cases on a bound grid. Typing into the filter row must not throw and must leave the list unchanged. A cancelled change must leave the item's property at its old value. A normal edit must still update the bound object. Other callers that raise this event with Cancel set probably need a look to confirm they expect no write.